The CALVALIX pages and views have accumulated small readability problems. These include misleading local names (a horizontal row container called a column, a label with a misspelled name, a method spelled "DeletModeChanged"), row counts computed with float division and a cast where plain integer division is meant, and platform checks against the hand-typed string "Android" instead of the framework's platform constant. This is a cleanup pass that should leave behaviour unchanged. Names should say what things are, the arithmetic should read as what it means, and platform checks should not depend on a string literal that could be mistyped.

In the product family page, the grid setup works out how many rows of two tiles it needs. It does this with `(int)(viewModel.AvailableProductFamilies.Count / 2.0f)` and then adds one row when the count is odd. The comment above it talks about integer division rounding down, but the code actually divides as a float and truncates through the cast. For a non-negative count, `Count / 2` gives the same result: 5 becomes 2, plus 1 for the odd tile, so 3 rows. I'll switch to integer division and fix the comment to read "5 / 2". The collections page has the same pattern with `2F`, so it gets the same change.

Each pair of cells goes into a StackLayout with `StackOrientation.Horizontal`, and that layout is named `columnLayout`. It is really a row, since the two tiles sit side by side and the rows stack inside `CellsLayout`. I'll rename it to `rowLayout`. In the collections page the equivalent container is called `layout1`, so it gets the same name. That page's misspelled `noResultes` label becomes `noResultsLabel`. The other renames in this pass are `roomName` to `roomTypeName`, because it holds the room type's value; `DeletModeChanged` to `DeleteModeChanged`; and `didSetFocusOnAppear` to `didSetFocusOnBind`, because the flag is set in the binding-context path. `DeleteModeChanged` is private, so renaming it still needs a check that every caller in the class, and any subscription, is updated with it.

For the platform checks, I'll compare `Device.RuntimePlatform` against `Device.Android` instead of the literal "Android". That covers the no-results label font here, the button font, the HomePage margin and configurator branch, and the CodePopup checks. The constant should hold the same string the literal used, so the branches keep working as before. This is probably worth a quick confirmation against the Xamarin.Forms version in use. `SetScreenName("HomePage")` becomes `nameof(HomePage)`, which produces the identical string.

Nothing observable should change. The check that matters is that row counts stay the same: a test could confirm that 0, 1, 2, 4 and 5 items give 0, 1, 1, 2 and 3 rows. A test should also confirm that the no-results label still appears when the list is null or empty.